In the sideways-sweep vehicle script, the wheel collision-sampler setup and teardown keep the sampler in a one-letter local named `s`. That makes the handler wiring hard to read next to the comment about double-counted hits. Give it a descriptive name, matching similar cleanups in the other Magmar scripts, with no change in behaviour.

When the sweep is set up, each wheel gets its warm-wheel effect parented to it. The code then fetches the wheel's CollisionSampler into a local called `s`, enables it and subscribes OnHit to OnCollisionStart. On teardown, for each wheel whose m_WarmWheelFx entry is not null, it fetches the sampler into `s` again, disables it, unsubscribes OnHit, returns the effect to the pool and nulls the slot. The name `s` says nothing, and that matters here: the comment warns that every Init adds another handler, so StopAll must run first or a hit counts twice. A reader checking that the subscribe and unsubscribe match has to track `s` in both places.

I'll rename it to `sampler` in both spots. It's a rename only, so the enable flags, the += and -= pairing and the null check stay exactly as they are. The other Magmar scripts get the same treatment, such as `particleSystems`, `magnet`, `trajectory`, `hit` and `step`. No new tests are needed beyond confirming the project compiles and the sweep still registers each hit once.